Wrapping a content pane in its zoomable scroll view fails when the pane's content is a visual element, such as a Grid or a user control. The element is still attached to the pane when it is moved into the new container. Wrapping should work for any content, with or without a view-model DataContext.

The wrapping code builds a Slider, a ScrollViewer and a ScaleTransform. It then takes the pane's current Content and assigns it either to an inner ContentControl carrying the LayoutTransform (when the DataContext is a BaseViewModel) or directly to sv.Content. The pane never lets go of that object first. When Content is a UIElement, WPF refuses to give it a second logical parent, so the assignment probably throws while the element is still the pane's logical child. Plain data content such as a string would not hit this, which likely explains why the failure depends on what the pane holds.

My fix is to read Content into a local, set the pane's Content to null, and only then put the local into whichever container the branch builds. The detach has to happen before either assignment, so I do it once, up front, for both branches. Clearing Content should not affect the DataContext check, because that check looks at the pane's DataContext, not the content's. A test should wrap a pane holding a UIElement in both branches: no exception, and the element ends up inside the ScrollViewer, either inside the scaled ContentControl or directly. It should also cover null and non-visual content.